On the download item selection screen, picking a new selection (events or an area configuration) can overlap with the list being refreshed from storage. Both paths go through the services' single database context, so overlapping them can fail or leave the list in an inconsistent state, with stale or mixed items. Selecting and refreshing should never run at the same time. Each should finish before the other starts, so the screen reliably shows the current selection.

Right now the selection handlers for events and for an area configuration call ClearAllAsync and then fill this._events. RefreshEventsAsync independently reads stored events, or with isAreaConfiguration set it leaves the list alone and recomputes buttons through RefreshButtonsVisibility. Nothing orders these against each other. Since they all await work on the services' one database context, a refresh that fires while a new selection is clearing and loading can interleave with it. The likely result is concurrent use of that context, or a list built from half of each operation. The existing _configScanSemaphore only covers config scanning, so it does not help here.

I'll add a dedicated single-slot SemaphoreSlim and a small LockSelectionAsync helper. It waits on the semaphore and returns a disposable that releases it, built with the existing DisposeObject from AccessControl.Core.Providers. Each entry point then takes it with a using declaration. The lock is taken only after the early returns, so a no-op selection doesn't block. It covers the whole clear-and-reload sequence, so a refresh waits until the new selection is in place. The semaphore isn't reentrant, so I need to check that ClearAllAsync and the code inside the locked regions never call RefreshEventsAsync, or they would deadlock. The cancellation token isn't passed to WaitAsync. A test should start a selection and a refresh together and assert that neither throws and that the final list matches the selection.